The ResourceTranslator plugin's route matches any controller under "Plugins/", so it can catch requests meant for other plugins, and a bare "Plugins/" request lands on our Configure page. The route should claim only ResourceTranslator URLs and leave other plugins' paths alone.

The route registered under PluginInfo.RouteName uses the pattern "Plugins/{controller}/{action}". Its defaults are controller ResourceTranslator and action Configure. So any "Plugins/X/Y" URL matches here, and so does a bare "Plugins/". The namespace restriction to QuaroRo.Nop.Plugins.ResourceTranslator.Controllers means a foreign controller name then fails to resolve. It does not let the request fall through to the route that should serve it. Depending on route order, that probably shadows other plugins' routes. I'm fixing the controller segment to the literal "ResourceTranslator", so the URL becomes "Plugins/ResourceTranslator/{action}". The controller default stays, which is still needed because the segment is no longer a parameter.

Another option is a constraint on {controller}, but a literal segment is simpler and clearer. Action still defaults to Configure, so "Plugins/ResourceTranslator" reaches Configure, and the comment needs updating to say so. The id default is unused by the pattern. I'm leaving it in place. Tests should check three things: "Plugins/ResourceTranslator" maps to Configure, "Plugins/ResourceTranslator/Foo" maps to action Foo, and "Plugins/Other/Index" and "Plugins/" no longer match this route. Links that build URLs from the route name probably still work, but they need a look.